The report's signature and memo section breaks. When a maker name in CMAKERGREAT or CMAKERMIDDLE is shorter than the fixed prefix the code skips, printing throws instead of producing the report. Also, the memo line labeled "備　註" prints the comment field instead of the memo. Both should print correctly.

In the signature block, T2 is built by trimming CMAKERGREAT and taking Substring(8), and trimming CMAKERMIDDLE and taking Substring(9). The outer checks only make sure each value is non-empty after trimming. Substring with a start index past the string's length throws, so a name shorter than the skipped width crashes the report. Exactly 8 or 9 characters gives an empty string. I'll pad each trimmed value on the right with spaces to the skip width before taking the substring. A short value then yields an empty T2, and longer values keep their current output. Guarding with a length check would also work, but padding keeps each line a single expression in the same style.

Separately, the memo branch checks CMEMO for content but then appends CCOMMENT after the "備　註 " label. That is a plain copy error, and the fix is to use CMEMO. Tests should cover a short CMAKERGREAT/CMAKERMIDDLE, which should print without throwing and leave T2 empty, and check that the memo line shows CMEMO.